The `Player` field that holds the heading a player is steering toward is named `tempDirection`. That name suggests a scratch value. In fact it is the persistent target that the `direction` setter writes and that the per-frame blend reads. Rename it so its purpose is clear, with no change in behaviour.

In `Player`, the `direction` setter stores the normalized value in `tempDirection`, while the getter returns `_direction`. Each frame, `_direction` is blended toward `tempDirection` with a factor of `Time.deltaTime * 6` and renormalized, so reversals take several frames and paths curve. `AIPlayer` repeats the same blend in two places, after calling `SetPlayerDirection(diff)`. The value is not temporary at all: it is the target heading that persists between frames. The name `tempDirection` hides that and makes the smoothing harder to follow. I'll call it `targetDirection`, which matches the existing blend comment.

This is a pure rename of a protected field, so each read and write has to follow. That means the declaration and setter in `Player`, its blend, and both blend sites in `AIPlayer`. Other subclasses or scripts may also touch the field and still need a look. The compiler will flag any that are missed. The public `direction` property keeps its name and semantics, so callers are unaffected. A test only needs to confirm that the setter still normalizes into the target and that the blended heading moves as before.